In the link-removal code, the binding lookups for the two link ends are held in variables named `exp` and `exp1`, which say nothing about which end each one belongs to. They should get clear, descriptive names so readers can tell the start-end handling from the end-end handling. Behaviour must not change.

When a link is removed, the code removes its flows. Then, for each end, it reads the Canvas.LeftProperty binding expression. A null binding means that end is free. Otherwise it takes the DataItem as a ToolboxControl and calls RemoveMeFromEquipment on it. The two lookups are identical apart from `start` versus `end`, but the names `exp` and `exp1` hide that, and a slip between them would be easy to miss. I'll rename them `startBinding` and `endBinding`. Other places in the project walk links with the same start/end binding pattern under names like `bindingX`/`bindingY`, so I'm using the same pair of names there too for consistency.

I'm keeping it to a rename rather than folding both ends into one helper, because the task asks for clarity with no change in behaviour. The null checks and the order of the calls stay exactly as they are. There is nothing new for a test to cover. Existing link-removal behaviour, with one end free or both ends bound, should simply keep passing.